The prediction records, `ModelPrediction` and its diagnostics, can still be changed after they are built. `Diagnostics` and `AdditionalSignals` can be reassigned at any time. These records are returned to callers and should be immutable like the rest of their data. Diagnostics must still carry additional-signal evidence, including on the no-usable-features path.

Right now `ModelPrediction.Diagnostics` and `ModelPredictionDiagnostic.AdditionalSignals` are settable properties on otherwise positional, immutable records. `ModelSnapshot` depends on that. In the no-features branch it builds the prediction, sets `Diagnostics`, and then changes `Diagnostics.AdditionalSignals` on the object it just made. In the main path it sets `AdditionalSignals` on `hybridDiagnostic` after constructing it. Any caller holding a prediction could do the same thing. I am switching both properties to `init`. The records stay records, and object initializers and `with` expressions keep working.

In `ModelSnapshot`, the no-features case becomes `noFeatures with { Diagnostics = new(...) { AdditionalSignals = ... } }`. The main path puts the initializer inline on the conditional construction. I need to search the project for any other setters, probably in tests or other callers. One test should pin down the no-features case: input with no usable features must give reason `NO_USABLE_FEATURES` and still carry rule diagnostics in `AdditionalSignals`. That confirms the `with` rewrite keeps the evidence.